The device status and EQ code has accumulated noise that makes it harder to read and review. Several expressions carry casts that change nothing: building the mode/node byte for the EQ packets, and converting the device's env and amp indices to float strengths. In the status-read handler, the `ReceivedStatusData` event is raised on the same line as a console log, so it is easy to miss. I want this code cleaned up with no change to the bytes sent to the headset or to the values shown in the app.

Right now the two EQ payload builders compute the second byte as `(byte)((byte)mode + (byte)node)`. Truncating each operand to a byte before adding and then truncating the sum gives the same low eight bits as adding first and truncating once. Addition modulo 256 does not care where the wrap happens. So I can collapse this to `(byte)(mode + node)` and the packet bytes stay identical. The one thing I want to confirm is that `mode` and `node` are types where `+` compiles without the inner casts. If one of them is an enum, it probably needs an integral partner on the other side.

The float helpers, AncFromDeviceEnvMode's strength branch and `AmpFromDevice`, wrap `1 - (float)x / n` in an outer `(float)`. The inner cast already makes the whole expression float, so the outer cast does nothing. The env path still returns 0 from its earlier branch. In the status case of the receive handler, the log call and `ReceivedStatusData?.Invoke` share a line. I'll move the invoke onto its own line so readers see the event is raised every time that block runs.

I'm tidying the Android Bluetooth side in the same spirit. I'll invoke `DeviceDataReceived?.` directly instead of copying it into a local first, and pass method groups straight to `new Thread`. A test should pin down the behaviour. The EQ set and reset payloads for a range of mode/node values should be byte-for-byte unchanged, and so should the float mappings at 0 and at the top index.